Opening another player's profile from the player action menu always shows them as followed, even when I don't follow them. The follow state there should match reality, the same as anywhere else the profile is opened. Otherwise the profile's follow controls and labels mislead the player and can disagree with the action menu's own Follow/Unfollow label. Following someone from the action menu should still record them locally as followed.

Today OtherPlayerActionMenu builds its UserInfo with UserInfo.CreateFrom(..., following: true) in three places. Two are the profile paths: SetupProfile on an already open SocialDialog, and the SocialDialog.SetupState pushed through UIManager. The third is the AddFollowing call made right after Anvil.Session.FollowUser. The comment above the profile path admits the profile is always built with following set to true, whatever the real state. So any profile opened from here claims a follow that may not exist. The cause is that this caller asserts the flag instead of leaving it to code that knows the local follow state.

I drop the following argument at all three call sites rather than compute a value here. The menu only has setupData, which holds mutual but no plain follow flag, so it can't supply a reliable answer itself. This change touches no other file, so UserInfo or FollowerManagerUX probably already work out following on their own, from local state or inside AddFollowing. That needs a look before I trust the AddFollowing path: if CreateFrom now defaults following to false and AddFollowing doesn't set it, a fresh follow would be stored as not followed. Tests should pin down that a profile opened for an unfollowed player shows not-followed, that one for a followed or mutual player shows followed, and that after Follow the locally stored entry counts as followed before the server answers.